When the chat history gets trimmed to fit the token budget, dropping an assistant message that holds a function call can leave its tool result stranded at the front, with no call before it. Trimming should never leave behind a tool result whose call is gone, because such history is malformed.

Right now TrimHistory never touches message[0], the setup message, or the last message. It removes history[1] over and over while currentTokens is above maxTokens and more than 3 messages remain. It stops as soon as the estimate fits. So if the large assistant message carrying a FunctionCallContent is dropped, the next message, a FunctionResultContent tool message, moves to index 1. The budget may already be met, so the loop exits and the result is left without its call.

My fix is to keep looping while history[1] holds a FunctionResultContent, but only after something has been removed (removed > 0). That way a history that starts out fine is left alone. The existing 3-message floor still holds, so the last message always survives. The test builds setup, a 4,000-character call, its result, then "next" and "latest". It trims to 100 tokens and checks that no result item remains and that "latest" is still last. The test file needs the Microsoft.SemanticKernel using for the content types.